The worksheet overview mislabels the used area whenever the data does not start at A1. It always reports the range as beginning at A1, even though the row and column counts describe the real used area. The reported address should show where the data actually starts, so that it agrees with those counts.

Right now the summary takes the last cell of `used`, meaning `used.Cells[used.Rows.Count, used.Columns.Count]`. It then reads that cell's address, strips the dollar signs and prepends "A1:". Suppose the data sits in C5:F20. The text claims A1:F20 but reports 16 rows × 4 columns, which contradicts itself. The cause is the hard-coded "A1:" prefix. The counts come straight from `used`, but the start of the address does not.

The simplest fix is to take the address of `used` itself and keep the existing `Replace("$", "")`. That keeps the address and the counts from the same source. I considered deriving the first cell of `used` and joining it with the last cell by hand. That only rebuilds what `used.Address` already returns.

A used area that is a single cell probably gives an address like "B3" with no colon. That seems fine for display. A test should pin a sheet whose data starts away from A1 and check that the reported address matches the row and column counts.